Instruments are registered in two places, once from the XML config file and once from the network discovery response, and each place has its own copy of the same loop that adds a loading entry when the IP address is new. The two copies can drift apart. I want a single shared path for registering instruments, and behaviour has to stay exactly as it is now.

Right now the config-loading method deserializes a Config and walks config.Instruments. For each WDHCPInstrumentInfo whose IPAddress is not already a key in LoadingInfos, it adds a new InstrumentLoadingInfo(this, info). The discovery path reads XML from the client stream and deserializes it into a List<WDHCPInstrumentInfo> through XmlSerializer. It then repeats the same ContainsKey/Add loop inside its try block. I'll move that loop into one private helper, addInstruments, that takes the list. Both call sites then just hand their list to it. The config side passes config.Instruments, which is presumably already a List<WDHCPInstrumentInfo> since it gets foreach'd as one, though I should check its declared type. The discovery side passes the deserialized result directly, so the temporary variable goes away.

The ordering and duplicate handling stay the same: entries whose IP is already known are skipped, and the first occurrence wins. Exceptions thrown during discovery are still caught by the existing catch, because the call stays inside the try. A null list would throw in both the old and the new code, so that doesn't change. A test should pin that loading the config followed by a discovery response with overlapping IPs produces one entry per address.